The subscription methods on FeatureGridPanel have misleading names. The pair that wires into the refresh event is called AddDataChanged/RemoveDataChanged. The delegate behind AddCellUpdateRequested is an opaque field named `bit`. Callers cannot tell which event they are subscribing to. Rename the pair to AddRefreshRequested/RemoveRefreshRequested and make the selection-status handler's purpose readable. Subscription behaviour must not change.

Today AddDataChanged and RemoveDataChanged add and remove a handler on `dataChanged2` under `lock (this)`. The name suggests a data-change notification, but the pair is really used for refresh requests, so I am renaming it to AddRefreshRequested/RemoveRefreshRequested. The backing field stays as it is. The selection-status overload of AddCellUpdateRequested/RemoveCellUpdateRequested stores its delegate in a field called `bit`, and OnRowsChanged invokes it. That name says nothing, so I am renaming it to `selectionStatusHandler` and fixing the doc comment that mentions it. Locking, the null check and the call order stay exactly the same.

Because this is a public rename, every caller of AddDataChanged/RemoveDataChanged must move to the new names. I still need to search the project for those callers, since an old name left behind will fail to compile. `bit` is private, so only this class needs editing. A test should check that a handler added through AddRefreshRequested is no longer called after RemoveRefreshRequested. It should also check that OnRowsChanged passes sender and args through to any subscribed selection-status handler and does nothing when none is subscribed.